After a successful domain join, the machine-wide DNS suffix search list is written back exactly as it was, or empty if it cannot be read. So the newly joined domain never appears in it, and short host names in that domain do not resolve after the reboot. The joined domain should be added to the search list when it is not already there, in any letter case, keeping the existing entries and their order. A second run on an already joined machine should not act on leftover state from the earlier run.

Right now, once the join succeeds and the DNS rollback is turned off, `SetDNSSuffixes` reads the previous suffixes, copies them into a `LinkedList` and passes that list to `SetDNSSuffixSearchOrder` through WMI. The joined domain is never added, so the call does nothing useful. If the previous list cannot be read, it writes an empty list. I will pass `desiredDirectoryName` into `SetDNSSuffixes` and append it after the existing entries only if `Contains` with `StringComparer.OrdinalIgnoreCase` finds no match. That keeps the admin's order, avoids a duplicate when the domain is already listed under different casing, and still gives a list holding just the domain when nothing could be read. `Contains` with a comparer probably needs `System.Linq`, so I still need to check the usings. While I'm here, I'll wrap the `ManagementClass` in a `using` so its handle is released.

Separately, `isComputerNameChanging` and `isDomainChanging` are fields. Nothing shown resets them before the name and domain checks. If the plugin instance is reused, a second Apply could probably see stale true values from the first run. I'll clear both where the memento is filled in, before those checks run.

The other plugin implementation needs the same suffix change and flag reset. It also has to move its `pluginArgs` guards to after the log and dependencies are set up, so a missing configuration returns a Failed result instead of escaping. Tests should pin three things. After a join with no prior suffixes, `SearchList` equals the directory name. Apply with an empty configuration fails. A second Apply on the same instance, once the domain matches, returns Passed without calling the directory service again.